The SI assay list endpoint, GetAll(AssayInputDto), does not reliably return results. Its left join of assay mains to assay subs probably cannot be run as a single database query. The service also exposes the inherited GetAllAsync as a second public list endpoint next to the intended one. The list should work, and it should be the only list endpoint clients see.

GetAll builds its query from _assayMainRespository with AssaySubs included, AsNoTracking, and the AddQueryWhere(AbpSession, "SI") filter. It then does a GroupJoin to Repository.GetAll() on main.Id equals sub.AssayMainId and a SelectMany with DefaultIfEmpty, which is a left join into an anonymous shape. Later it pages and counts the result. I expect the provider cannot translate that GroupJoin/SelectMany shape and fails at runtime. Rewriting the whole projection as a different join would touch a lot of code. Instead I will materialize the filtered mains with ToList().AsQueryable(), materialize the subs with ToList(), and let the join run in memory. The rest of the method still works on an IQueryable.

The cost is real. All filtered mains load into memory, and the sub repository loads unfiltered, so that needs a look for large data. In memory, a main that has no subs gives a null t. The selector must handle that, because a null access throws here where SQL would have given null. Separately, the base GetAllAsync(AssayInputDto) is virtual, so I will override it with [RemoteService(false)] and just call base. It stays usable internally but is no longer exposed. Tests should call GetAll for mains with and without subs and check the anonymous rows' properties and the total count.